The dragon knight profile's talent bar opens the wrong detail popup. Clicking a slot goes to the generic talent mini-detail dialog, which does not understand dragon knight talents. The click should open a detail view meant for dragon knight talents, so that players can read the talent and reach the talent tree from it.

Right now DragonKnightTalentMiniDlg keeps its detail view in `panel.detailDlg`, typed as TalentMiniDetailDlg. It is fetched from the "SkillDetail" child and reset during setup, and `OnSlotClick` forwards the raw long `skillInternalId` to it. That dialog is the generic talent one. The profile is now about to embed this mini dialog, initialise it in OnCreate, and show or hide it depending on whether a knight exists. So clicking a slot has to lead to something that speaks dragon knight talents and can point on to the tree.

I'll retype the field to DragonKnightTalentMiniDetailDlg and change the GetComponent lookup in step with it. If I update only one of the two, the lookup probably returns null, or the code won't compile. The dragon knight detail dialog's `Open` appears to take an int, so the call becomes `Open((int)skillInternalId)`. I'm assuming those ids fit in an int, and that the slots still pass a long; both need a check. The "SkillDetail" child has to carry the new component, so the prefab needs a look too. A test should click a slot and check that the dragon knight detail opens for that id with no errors.